In the report tool's Excel export, column widths are set for the wrong set of columns. The count is taken from the item info list instead of the item titles that actually become columns, and the width loop stops at the wrong column. Titled columns should get their widths applied.

Right now, after writing each device's cells, the code grows maxRow to deviceInfo.ItemInfoList.Count. Later the "列幅設定" loop runs i from colStart up to and including maxRow, then fetches the cell at row 1, column i. That mixes two things. maxRow is a count, but the loop treats it as a last column index. So when colStart is above 1, the final colStart - 1 columns are never sized, or none are. The count is also taken from ItemInfoList, while the columns probably follow ItemTitleList, so the two can differ.

I'll take maxRow from ItemTitleList.Count and loop from colStart while i < colStart + maxRow. That covers exactly maxRow columns starting at colStart. I'm keeping maxRow as a count rather than turning it into an end index, since it is only compared against list counts. A test should export with colStart greater than 1 and with title and info lists of different lengths. It should check that every titled column, and only those, gets its width set.